Callers of the server controllers that have to ask for "insert or update, whichever fits" must pass a differently named mode to each class. The period controller expects Compute, and the others expect New, Modify, Save or Cache. Insert and Update are also spelled inconsistently with the rest. This makes cross-controller saves easy to get wrong, and a wrong mode falls through as a plain update. All controllers, including the period one, should accept one uniform set of mode names: save, insert and update. The insert-or-update decision each controller makes should stay the same.

Today the period controller's DbSave checks whether Rezim equals GRezimObjEnum.Compute. If so, it turns the mode into Insert when ixs_obd is null or IsNullOrEmpty, and into Update otherwise. Later steps branch on Insert or Update. Insert sets defaults and runs the ExistObdobiIco check against dat_od. Update copies por_cislo_obd_max from ginsobd_orig and adds a NotIn filter on ixs_obd, so the overlap query ignores the record itself. The routine that refreshes aktivita to Aktivni, Budouci or Predesle saves each period through control.DbSave(GRezimObjEnum.Compute).

The problem is naming, not logic. The same "decide for me" mode goes by Compute here, New in one sibling controller, Modify in another, Save in the external-record controller and Cache in the unit controller. The unit controller even calls this period controller with Cache, a name this class does not resolve. Because the branches test for Insert or Update by name, anything else misses the insert path and the update-only steps. I want a single vocabulary: save for the resolving mode, insert and update for the explicit ones. I am keeping the enum's role and renaming what callers pass, rather than adding aliases or a translation layer in each controller. Aliases would preserve exactly the ambiguity that causes the trouble.

In this file the work is mechanical. The resolving check and its two assignments move to save, insert and update. So do the insert checks in DbSave and in validation, the update checks in the computing step and the overlap filter, and the three DbSave calls in the aktivita refresh. How the decision is made stays per class. Here it is still the emptiness of ixs_obd, while the sibling controllers that call DbTestExists keep doing so. The enum declaration itself probably changes alongside this. Every other caller that passes the old names also needs updating, or the build fails, which at least makes missed spots visible. Comments in sibling files that still talk about Modify, New or Cache should probably be revised to match.

A test should save a period with an empty ixs_obd under save and confirm it takes the insert path, with defaults applied and the ico/dat_od existence rule enforced. It should save an existing key under save and confirm the update path. On that path, por_cislo_obd_max comes from the original, and the overlap check does not flag the record against itself. A third case should run the aktivita refresh across periods before, around and after today and confirm each is persisted with the expected status.